The log-path code stores its timestamp in a variable named `ms`, although the value is hundredths of a second, not milliseconds. The name misleads anyone reading or changing the path format. The variable should be named for the unit it actually holds.

When the local log path is built, the current time is taken from `Dates.TimeIntervalSince1970`, multiplied by 100, cast to ulong and formatted with "D14". The comment above it says plainly that the value is in hundredths of a second. The name `ms` says milliseconds, so a later reader could "fix" the multiplier to 1000 or misread the path format. Renaming the variable to `centiseconds` makes it match both the comment and the arithmetic. I am keeping the scaling, the padding and the path layout as they are, because existing log folders and anything that parses these names probably depend on them. The same kind of cleanup is happening elsewhere: `uvk` becomes `masterKeys`, and the `exists` flag that really means "is a directory" becomes `isDirectory`. No behaviour changes, so a test only needs to check that generated paths still use the 14-digit centisecond stamp, with 1700000000.5 s giving 00170000000050.